When a JAR is dropped onto the app, a newly seen JAR should open a MIDlet setup screen once. After that, later drops of the same JAR should go straight to the loader. A JAR that declares no MIDlets should be rejected with a clear message instead of being treated as a game. This flow needs end-to-end test coverage so it does not quietly regress.

The library tests already cover path-level behaviour, such as a known JAR not being added twice but following its new path. Nothing exercises the drop flow through the running app. The only change is in this test file. I am adding a harness-driven test that uses AppHarness to build a valid jar with a MIDlet-1 entry and a broken jar that has only a vendor line. It then drives the app with drop, key and wait commands and checks the screen output. I assume the app code already implements this behaviour, though that still needs a look.

The order of steps matters. The first drop must show MIDletSetupScreen. Escape should leave the app on a screen that mentions Snake, probably the library. Dropping the broken jar must show "This JAR package declares no MIDlets.". The final re-drop of the valid jar must show LoaderScreen, which proves the setup is remembered and that the broken jar did not clear it. Putting the broken drop between the two valid drops keeps that check honest.